The air terminal placement dialog crashes instead of failing gracefully. If the width, height or radius box holds something that is not a number, or is left empty, pressing OK throws an unhandled exception. The same happens after picking a family in the selection form whose name has no matching node in the family tree. Users should get the dialog's normal error handling on bad size input. A family name that cannot be found in the tree should simply leave the selection unchanged. Neither case should bring down the command.

Right now `btnOk_Click` starts by parsing `txtWidth`, `txtChang` and `txtRadius` with `Convert.ToDouble` and scaling them to feet. This happens before the empty-field check and outside the `try`. That check covers only name, wind speed, wind volume, flange distance and angle. So an empty or non-numeric size entry throws a format exception that nothing catches. `FillMidParameter()` also sits outside the `try`, so any failure in it escapes too. Separately, in the family-selection handler, `_treeViewFamil.Nodes.Find(airPortSelForm.strFamilyName, true)` can return an empty array, and the code indexes `tn[0]` straight away.

The smallest fix that follows the method's own structure is to move the three conversions and `FillMidParameter()` into the existing `try`, after the validation and `SetUserSetting()`. The catch then handles bad input the same way it handles other placement errors. I'm choosing this over adding the size boxes to the empty check because that check would still miss non-numeric text. A `TryParse` path would need its own messaging, which the existing catch probably already provides, though I should confirm what it shows.

Moving the conversions after `SetUserSetting()` changes the order. I need to check that `SetUserSetting` reads only the text boxes, which the comment about the "Lenght"/"Width" keys suggests, and not `dLength`, `dWidth` or `dRadius`. Otherwise it would save stale values. The comment about the txtWidth→dLength and txtChang→dWidth pairing moves along with the code. For the tree lookup, I'll return early when `tn.Length == 0`, so the current selection and colours are left alone. Tests should cover an empty width, a non-numeric radius, and valid metre values such as 0.5 giving about 1.640 ft. They should also cover choosing a family name that is absent from the tree, which should leave the selected node unchanged.